The status enums in the production entity model have been renamed. Assignment statuses for started, paused and piece-work-started work now carry new names, and the finished block status has a new name as well. The worker's task screen still uses the old names in its time bar, visibility, colour and machine-state logic, so it no longer builds against the updated model. It needs to use the new status names while behaving exactly as before: the same visibility rules, the same elapsed-time figures, the same overrun warning and the same choice of machine state.

This code reads `_przydzial.StatusPrzydzialu` once into `status` and tests that value in several places. For a regular job, the time controls are visible only when the job is started or paused. For a piece-work job, they are visible only when piece-work has started. When blocks exist, the started and paused cases fill in the start time and the planned end, and they compute `przepracowano`. That value is the sum of the durations of finished blocks. If the job is actually running, it also adds the time from the latest block's `Data_Od` to `Ustawienia.Handler.CzasNow`. Piece-work in progress shows `DataStartu` as the start time, and the bar flashes red once `Uplynelo` reaches `CzasWgNormy`. When the code picks a machine state, it takes `StanMaszynyPrzyStarcie` for the three active statuses and otherwise asks the station for its current state at server time.

The old names `Rozpoczety`, `Wstrzymany`, `AkordRozpoczety` and `StatusBloczka.Zakonczony` no longer exist in the entity enums. The same renaming is going on across the interface layer. Roles, order statuses, the release flag and the cancelled and completed assignment statuses all get new names in the neighbouring Harmonogram30 and Pracownicza code. So this file has to follow. The mapping I am using is started → `W_tolku`, paused → `Spauzowane`, piece-work started → `Akord_W_toku`, and finished block → `Zamknięty`. `W_tolku` is spelled differently from the `W_toku` part of `Akord_W_toku`, and I can't tell why. I must use the identifier exactly as the enum declares it, so I need to check the declaration and not fix the spelling on my side.

I will do a plain one-to-one substitution and not restructure anything. One alternative would be to collect the "active" statuses into a helper set, since the started-or-paused check appears twice and a three-way check appears once. I could also compare underlying integer values to avoid depending on names. A helper would widen a rename into a refactor, and integer comparisons would hide meaning and break quietly if values move. Keeping the conditions textually parallel makes review simple: each old member maps to exactly one new one.

The risky spot is the elapsed-time calculation. Only blocks with the finished status are summed. If `Zamknięty` did not mean the same thing as the old finished status, paused jobs would show wrong totals. The comment's example, finished time plus 120 seconds running giving 1020, has to stay true. The running-time addition must stay tied to `W_tolku` alone, so that a paused job counts finished blocks only. Any status outside started or paused leaves `przepracowano` at 0, as the comment says. I also need to confirm that no two old values collapse into one new value, because that would change the visibility or red-flash rules.

Other users of these enum members probably need the same update. That includes whatever `ExStatusPrzydziału.GetNapis` relies on and any other screens that test for started or paused assignments. A project-wide search for the old identifiers should show what is left, and the build will catch the rest.

A test should cover a few cases. A non-piece-work job in each of `W_tolku` and `Spauzowane` should have visible controls, and one in another status should not. A paused job should report only the summed `Zamknięty` block durations. A running job should add the current-block time. A piece-work job in `Akord_W_toku` past its norm should toggle red. Finally, the machine-state choice should pick `StanMaszynyPrzyStarcie` for exactly the three active statuses.